The Park1 ArrowGame test waits for a fireball, but it only checks that an object named "fireball" exists, not that it is visible. The test can then fire a touch at a fireball that is still hidden. It should wait until the fireball is actually on screen, so the test behaves like a player would and stops being flaky.

The wait condition in this Park1Tests case needs two things: some g239_monster that is neither an item nor a boss, and Game.Find("fireball") returning non-null. A fireball object can exist in the scene before the game shows it. If so, the wait ends too early and the next step, touching fireball with the monster, runs against an object the game has not activated. The assertion that scoreNumber is 100 then probably fails now and then.

Game.Shown("fireball") fits the real precondition better than adding a separate active-state check inline. I still need to confirm what Shown checks, probably active in the hierarchy or visible. The 10-second Until timeout, the monster filter and the later steps stay the same. The test only needs to pin down that the touch happens after the fireball is visible. No other file needs to change.